Short or vague local names such as `lp`, `g`, `buffer`, `_x` and `_data` make the campaign result and level-select code hard to read. Give them descriptive names across these files so the intent is clear, while keeping behavior exactly the same.

In the loop that records a finished campaign level, the variable `lp` walks `GlobalConfig.Instance.LoggedProfile.campaignLevels`. It matches entries on `boss` and `number` against the current level. On a match it sets `foundLevel` and raises `score` only when the stored score is strictly lower than `resultData.finalScore`. The loop does not break, so duplicate entries would all be updated. `lp` says nothing about what it holds. Renaming it to `levelProgress` matches the type name and reads well next to `resultData`.

The rename is purely mechanical. The equality checks, the strict `<` comparison and the missing break all stay as they are. Because this is part of a wider naming cleanup, related renames elsewhere follow the same pattern. Private fields that tests read by reflection, such as `_highlighted` becoming `_highlightedRow`, need the test string updated too, or the test will fail. No new test is needed. The existing tests should keep passing unchanged apart from those reflection lookups.